The selection code in the image list is harder to read than it needs to be. The select-all toggle wraps an equality check inside a negation. The bit-depth and size matching casts every integer to decimal before comparing it with the up-down values. Please simplify these expressions so the intent is obvious at a glance. Checking behaviour must not change.

The toggle computes `check` as the negation of "checked count equals item count". That is just an inequality, so I can write it directly with `!=`. The result is the same. When every item is checked, including the empty list where both counts are zero, `check` is false and everything is unchecked. Otherwise everything is checked. The existing comment still describes this exactly.

In the bit-depth/size matching, the explicit `(decimal)` casts on `int.Parse(...)`, `image.Height` and `image.Width` are redundant. `upDownBitDepth.Value` and `upDownSize.Value` are decimal, and C# converts int to decimal implicitly before `==`, so the comparison semantics stay identical. I will drop the casts rather than convert the up-down values to int. Converting them could truncate fractional values and quietly change which images match.

`int.Parse` still depends on `GetFriendlyBitDepth(..., false)` returning a plain number, as the comment warns. That is untouched. A test should pin the existing behaviour:
- The toggle checks and unchecks correctly on a full list, a partial list and an empty list.
- Size-only matching succeeds when either dimension equals the value.
- Combined bit-depth and size matching requires both to match.